The portable shield and the saber blades ask the effects system for materials through options that no longer fit how those materials should be chosen. The shield's normal and damage surfaces, like the saber glow and core, should come out without alpha blending, and look unchanged otherwise.

Right now the shield builds two DynamicQuadMeshes, the normal one and the damage one (texture plus k_DamageSuffix, per shield_specialshader_cache). Each gets its material from effects.GetMaterial with cull: false, while the saber blade passes emissive: false for its glow and core textures. The material lookup is being reworked so that callers state whether they want alpha blending instead of setting culling or emission directly. These call sites therefore have to move to useAlphaBlend: false, or they will stop compiling or pick up the wrong blend mode. I am not adding a shield-only path, because every GetMaterial caller should go through the same option.

The risk is that dropping cull: false makes the shield one-sided. I still need to check that the shader definitions for the shield textures, and the new material code, keep both faces visible. Every other caller of GetMaterial needs the same update. A test should check that both shield materials and both saber materials are opaque or additive rather than alpha-blended, and that the shield quads still render from both sides.